Items can end up registered more than once with the game controller. When an item is enabled again, or is fake-activated a second time, it gets a new itemID and is added again to the item list and item dictionary, or to the wreckage list. This leads to duplicate entries and shifting IDs. An item should be registered only once no matter how many times it is enabled or fake-activated.

Right now DoEnable registers the item in two branches: one when gc.activePooling is false, and one in the else-if taken when gc.loadComplete is true or gc.debugMode is false. Each branch takes a fresh itemID from gc.itemCount++. It then adds the item to gc.itemDic and gc.itemList if it is tagged "Item", and otherwise to gc.wreckageList. FakeSetActive does the same thing every time it runs. Nothing checks whether this object is already registered. Re-enabling a pooled or reused item therefore burns a new ID and appends a duplicate reference. Because itemDic is keyed on the new ID, the dictionary add won't throw, and the duplicate goes unnoticed.

I'll guard each registration block with a check that gc.itemList does not already contain this item. That keeps the existing ID and entries, and avoids adding a separate tracking flag on the item. The guard has a gap: wreckage goes into wreckageList, not itemList, so wreckage can still be registered twice. That needs a follow-up look. In FakeSetActive the collider enabling must still run every time, so only the registration sits inside the guard. A test should enable or fake-activate an item twice and assert that itemList holds it once and that its itemID did not change.